At game launch, the patch screen is driven before it has finished setting itself up. The version number and the start of the update check can hit a patch UI that is not ready yet. The launcher should let the patch screen finish initializing before it touches it, so the version display and check progress appear reliably.

In Start, GameLauncher finds the PatchUI with FindObjectOfType, builds a PatchChecker with it and an UpdateReport component, then calls patchUI.SetVersion, sets bChecking and calls checker.Check. This all happens in the same frame. Unity does not guarantee which object's Start runs first. So PatchUI's own setup, which probably lives in its Start, may not have run yet when SetVersion and the first progress updates reach it. That would explain values not showing or being overwritten.

The smallest fix is to make Start a coroutine, by changing its return type to IEnumerator, and to yield one frame before the first call into patchUI. By then every object's Start has run. Moving our work to Awake would make this worse, and changing script execution order is a hidden project setting. Building the checker before the yield is fine, because only the calls into patchUI matter. This needs System.Collections imported. If Update checks bChecking, it still stays false for that extra frame, so nothing runs early. A test should check that the displayed version is correct and that check progress appears on the first launch.